When a C# file uses an enum in a switch before the enum's declaration appears further down, the generated Java keeps the enum prefix on the case labels (for example `case Color.Red:`). Java does not accept qualified enum constants in case labels, so the output fails to compile. Enums should be recognised wherever they sit in the file, so that case labels above the declaration come out unqualified, just as they do below it.

Right now an enum only becomes known to the converter when the conversion reaches its declaration, through `EnumConversionHelper.RegisterEnumName`. Any line converted earlier, such as a switch in a method above a nested or trailing enum, sees an unknown name and keeps the prefix. My fix is a pre-pass at the end of the setup step, after `Formatting.DetectIndentUnit`, that registers every enum in the file before any line is converted. The key has to match the one the converter builds: the names of the enclosing classes, structs and interfaces joined with dots, with namespaces left out. When the converter later registers the same enum, it then adds nothing new.

To build that key I keep a stack with one entry per open brace. A type body pushes the type name from `DeclarationParser.GetTypeName`, a namespace body pushes "", and any other block pushes null. I only classify a line with `_g1215._g1227` while the innermost block is a type or namespace body (or nothing is open yet), because lines inside method bodies declare no types. The pending name is held until the next code brace, so a brace on the following line still works. I use `CodeText.CodeMask` so that braces inside strings and comments are ignored, and I guard against popping an empty stack. A test should convert a sample whose switch comes before its enum and check that the labels are unqualified. The SwitchExpressions sample that is now in the expected-output tests probably covers this, but that still needs a look.